Several data and plug-in bugs need fixing, and the regression tests should pin each fix. Renaming one word link that has no id can rename other id-less links in the same period. Deleting a period whose start carries a time of day deletes nothing. Asking the plug-in storage for a set of parsers returns every parser loaded so far, not just the requested ones. Plug-in discovery should still find the plug-in when the Plugins folder holds other files beside it. Adding a word that is already in the repeats store should report one error.

Today the XML update path matches word link elements to incoming updated links by id alone. An element with no Id element gets a key of "0", so any incoming link with id 0 matches every id-less element in the period. Renaming one such link from the sources window therefore renames all of them. The fix keys id-less elements by their Link value, and keys incoming links with a zero Id by their Link. An update keeps the link, so exactly one element takes the new word. In the test I add a second link, "pear", next to "apple" before any ids exist. Then I rename only pear to "pears" and check that the stored words read "apple" and "pears" in that order. With the old key, apple would also become "pears".

Period deletion joins periods on DateStart exactly as given. A PeriodWordLinks whose DateStart is Seed.Day1 plus ten hours matches nothing, even though updates already compare by day. I make deletion compare by day too. At the end of the same test, after all word links are gone, I delete a period built with that time-shifted start, save, and assert that no Period elements remain. Putting this last keeps the earlier assertions untouched.

In PluginWordParsersStorage.GetParsers, the doc comment admits the result lists every loaded parser, including ones loaded earlier and not requested. Callers reasonably expect only what they asked for. I filter the dictionary with parsersInUse before projecting. Selection stays lazy, so the enumerable still reads the dictionary when it is iterated. One edge case: parsersInUse is enumerated once per entry, which is fine for the small arrays callers pass. The test asks a fresh storage for "Wiktionary" and expects one parser. An empty request should yield nothing, which the old code would fail if anything had been loaded. Separately, plugin discovery creates a temporary AppDomain and unloads it only on the success path. I wrap the discovery in try/finally so the domain is unloaded even when discovery throws.

For discovery itself, the test scans a fresh temp folder rather than the build's Plugins folder. The folder holds a copy of WiktionaryParser.dll and a WiktionaryParser.dll.config. That mirrors a real deployment where config or other non-plugin files sit next to the plug-in. The assertion is that "Wiktionary" still maps to WiktionaryParser.WiktionaryWordParser. I still need to check how TypesDiscoverer filters or tolerates files that are not loadable assemblies, and probably guard that path. The test should not depend on the order in which files are enumerated.

For repeats, the test already adds a word once through RepeatsTracingAdder and checks that SR is "1". I add a second adder calling AddInStore on the same word and expect exactly one entry in its Errors. A second adder keeps its Errors apart from the first. I need to look at how the adder detects an existing word, and make sure the duplicate is reported rather than silently stored twice or thrown. The later assertions on SR still expect a single stored SR element. So the duplicate must not add a row.

Other tests change alongside this: site renaming before save, the dictionary's details panel, keyed browser events, and translations keeping their example and source. These touch other services and forms, but this file only needs the assertions above. Each check sits at the point in an existing scenario where its state is already set up, so no new fixtures are needed beyond the temp folder.